The shortest-path (Dijkstra) wizard only offers line layers for start locations and barriers, yet both are points, so users cannot pick the layers they actually have. The wizard also uses file-type names, field-list helpers and a hard-coded layer separator that differ from the other network wizards. Its network-file dialog defaults to the .shp extension, but networks are .mdb files. The wizard should list and accept point layers for start locations and barriers. It should build geodatabase output paths the same way the sibling wizards do, and it should default the network dialog to .mdb.

Right now the constructor fills both cmbInputLayerType and cmbInputNetworkType with GeoType.Line. The two file-selection handlers, for start locations and for barriers, filter on GeoItem.GeoType = GeoType.Line. Start locations and barriers are point features, so a user with a proper point layer sees nothing to choose from. This is the same kind of problem the barrier list in AllocateOnNetworkWizard has, and that list is being moved to GeoType.Point. ClosestFacilityWizard already restricts origins, destinations and barriers to points. I'll change both lists and both dialog filters to GeoType.Point and fix the comments so they no longer say "line layers".

The file-type checks in this wizard compare against GeoFileType.Dbms and GeoFileType.SHP. The other wizards use GeoFileType.FileGDB (written FileGdb in one wizard, which VB treats as the same name) and GeoFileType.Shapefile. This wizard probably refers to members the enum doesn't offer, so I'll align it with FileGDB and Shapefile. That applies to the input-path memory in both selection handlers, the output filter, and the output result branch. The field-combo helpers need the same treatment. FillFieldCombo becomes FillCoboboxWithAllFieldNames, and FillDirExpressionCombo becomes FillDirectionsField. TravelingSalesmanWizard is also being moved to FillDirectionsField, so that name is the one in use. I still need to check that FillCoboboxWithAllFieldNames on ComboBoxHelper takes a combo and a layer text, as these calls assume.

For the output path, the geodatabase branch currently joins FullFileName, a literal backslash and LayerName. The other wizards are moving to AppGlobals.LayerSign for this join. I'd rather use that shared separator than keep a literal, so every wizard produces paths in one format and the code that splits them has a single rule to follow. I expect LayerSign to be the backslash the existing comment example shows, but I'll confirm that and keep the comment accurate. The remembered output path for a geodatabase stays the database path itself, and for anything else it stays the containing folder.

The network-file dialog uses StringTable.Lookup(80821) as its filter and ".shp" as its default extension. Networks are .mdb files, and TravelingSalesmanWizard is also changing its network dialog to "*.mdb", so the default becomes ".mdb". I still need to check that the text behind 80821 describes .mdb files. If it still advertises shapefiles, the default extension and the filter will disagree.

Some edge cases are already handled and should stay that way. Choosing a layer whose text matches the current combo text raises no TextChanged. Because of that, both selection handlers call the field-fill helper directly and then CheckParam, and I'll keep those direct calls under the new helper names. If the user cancels a dialog, the code still exits before anything reads the item. The input-path memory still branches on whether the item is a geodatabase, using its full file name for a geodatabase and otherwise the directory of that file name.

A test should load a point layer and confirm it shows up in both the start-location and barrier dialogs, while a line layer does not. It should save output to a file geodatabase and check that the resulting text is the database path, the shared separator, and then the layer name. The remembered output directory should be the database path. Saving to a shapefile should keep the plain-file behaviour. Re-selecting the same barrier layer should still refill cmbBarrierDirection. The network open dialog should start on .mdb files.